In the ALTER statement parsers, the `=` in name-value options is checked against a token kind called `EqualsSign`. Elsewhere, `=` is represented as `Equality`. Affected options include FIELD_TERMINATOR, FIRST_ROW, ENCODING, MAX_CPU_PERCENT, MAXDOP, ONLINE, DURABILITY, the application role and broker priority items, and column encryption key values. Having two kinds for one character is confusing and risks rejecting valid input such as `FIELD_TERMINATOR = ','`. Every ALTER option that takes `= value` should recognise the single equality token. The accepted syntax should stay exactly as it is: `=` remains mandatory, and its absence still fails.

Across the ALTER statement parser partials, every option that takes the form keyword `=` value follows the same shape. It advances past the keyword, sometimes records an item or option type first, and calls `TryConsumeToken(TokenId.EqualsSign)`. If that call fails, it returns false. Only after that does it parse the value: a string literal, number, identifier or nested list. In this file the pattern covers the external file format options, the external library options and the external resource pool options. The same pattern appears in the sibling partials for column encryption keys, drop clustered constraint and index options, memory table options, listener port, FORMATFILE, application roles, broker priorities and the AlterStatementParser3 alias and login handling.

The need is that `=` should have one token identity. The rest of the grammar, probably comparison and assignment parsing, uses `Equality`, so the same source character is modelled by two enum members. If the lexer produces only one of them for `=`, any site asking for the other can never match. Even if both exist today, keeping two names for one character invites that mismatch. I still need to look at how the lexer classifies `=` and where else `EqualsSign` is referenced before removing or repurposing it.

I am switching each call site to `TokenId.Equality` rather than adding a helper that accepts either kind. Accepting both would hide the duplication instead of ending it, and would keep `EqualsSign` alive as a trap for the next person. I am also not collapsing the repeated blocks into one shared "consume equals then parse value" routine. The blocks differ in what they do before the check and in how they parse the value afterward. In particular, the external resource pool branches call `SetItemType` before the equals check, so a node returned on failure still records the keyword, and the comment there depends on that ordering. A one-token substitution keeps every branch's failure behaviour and ordering identical.

Edge cases are mostly about preserving what already happens. A missing `=` must still return false at the same point, after the item or option type has been set in the branches that set one first. The comment on the name-value pair in another partial spells this out: "x 5" fails with Left already set. Compound operators such as `+=` or `>=` should not suddenly satisfy the check; that depends on the lexer emitting them as distinct kinds, which I should confirm. Some files spell the id as `Parser.TSQL.Base.TokenId` and others use the short `TokenId`. Both must resolve to the same enum, so the short form should not bind to a different type.

Beyond these files, other files change too. I need to find every remaining `EqualsSign` reference across the parser, including lookahead helpers and any token-to-text tables, and move them over in the same step. Then I decide whether the enum member is deleted or left as an alias. A leftover reference would either fail to compile, if the member is removed, or quietly never match.

Tests should parse representative statements from each family with `=` present and assert success with the expected value attached. Good candidates are an external file format with FIELD_TERMINATOR and FIRST_ROW, an external resource pool with MAX_CPU_PERCENT, a column encryption key with ALGORITHM and ENCRYPTED_VALUE, MAXDOP and ONLINE on dropping a clustered constraint, and DURABILITY on a memory-optimized table. Matching negative cases without `=` should still fail, and the partial node should carry the item type where the code sets it before the check.